In the single sign-on login handler, the code that reads the UserName, FromPage and SafeCode request values casts each one redundantly with `as string`, even though the indexer already returns a string. It adds noise and misleads readers about the types involved. Clean it up without changing behavior.

In the Default.aspx branch of RENLADORLogin, the handler reads UserName, FromPage and SafeCode from HttpContext.Current.Request and applies `as string` to each. The request indexer already returns a string, so the cast does nothing. A missing key still comes back as null either way, which the later string.IsNullOrEmpty check on UserName already handles. The cast suggests the value might be some other type, and that misleads anyone maintaining the login flow.

I am dropping the casts and keeping plain string assignments. Explicit `(string)` casts would be just as redundant. Switching to Request.QueryString or Request.Form would narrow where values are read from, and that is a behavior change I don't want here. The variable names, the logging call and everything downstream stay as they are. A test should confirm that a request with a UserName still takes the same path, and that a request without one falls through exactly as before.